Changing the ping timeout on the Discovery options page is not reliably kept when the Logins and General options pages are saved afterwards. All three pages appear to share one settings store. Each page's save should keep the values the other pages wrote, and a test should guarantee this.

The options pages, OptionsDiscoveryPage, LoginsOptionsPage and GeneralOptionsPage, each load and save settings through SaveConfig. Probably all of them write to the same configuration in the folder that UI.NewFolder sets up. If one page writes back the whole config from its own stale copy, it can wipe out what another page just saved. The existing tests seem to check each page on its own. None of them checks a save on one page followed by saves on the others. I still need to look at how the shared config is read and merged before I trust the current behaviour.

The test I want starts in a fresh folder. It sets pingTimeoutBox to 2000 on the Discovery page and saves. Then it reopens Logins and General with the existing Reopen helper and saves each one. Last, it reopens Discovery and checks the Values string. The defaults stay at 60, True and False, and the timeout reads 2000. That catches a page overwriting another page's value.